The shared helper class in SylaTec that the payslip DAL code calls for net-salary rounding and amount-to-words conversion has been renamed to CommonFunctions. This file still imports and calls it under the old name, QuameTia, so it no longer builds against the updated library. The other DAL and report-writer files are being moved to the new names at the same time. This file needs to refer to the renamed class everywhere it uses it, with the net pay figures and the words that describe them staying exactly as they are today.

This file builds the net pay rows of the payslip tables. In the single net pay builder and again in the later table builder, it subtracts sumDeductionAmount from sumAllowanceAmount and formats the result to two decimals. It then passes the value through QuameTia.RoundOffNetSalary, casting RoundNetSalary to QuameTia.RndOffNetSalary. The rounded NetAmt is printed and also handed to SylaTec.QuameTia.ConvertNumberToWord, so the figure and the words always agree. At the top there is a using static SylaTec.QuameTia.

The helper class in SylaTec is now called CommonFunctions, and its nested RndOffNetSalary enum lives under that name too. Each reference here has to follow: the using static line, both RoundOffNetSalary calls with their enum casts, and both fully qualified ConvertNumberToWord calls. Nothing else in the logic moves. The two-decimal formatting, the order of rounding, and passing the same NetAmt into the words all stay exactly as they are.

I could drop the class qualifier and rely on the using static import instead, since that already brings the members into scope. I'll keep the explicit CommonFunctions and SylaTec.CommonFunctions prefixes, though, so the edit is a pure rename that is easy to check. The sibling files being updated alongside, the DAL file and the report writer, also keep explicit CommonFunctions calls, so this matches them. The same sweep swaps BelvaVik for ExceptionHandler and objDalriTra for objSpineUserIdentity in those files. I should check whether this file uses either of those too, because a leftover old name would break the build the same way.

The risky point is the enum cast. RoundNetSalary is cast straight to RndOffNetSalary, so the renamed enum needs the same members and underlying values. Otherwise a stored setting would map to a different rounding rule without any error. That is probably true if only the class name changed, but I'll confirm it in the library. I'll also confirm that ConvertNumberToWord keeps its parameter list of currency id, amount, rupee unit name and paisa unit name. After the edit I'll search the whole project for any remaining QuameTia text, including in string literals or reflection, though none should exist.

For tests, a payslip rendered before and after should come out identical. I'd pin a case where rounding actually changes the value, for example allowances and deductions that leave a fractional net. Then I'd check that the printed net pay and the amount in words match for each rounding setting. I'd also include a zero net pay and a negative net pay, so the conversion to words is covered at those edges.